The daily gift and the theme list both misbehave. The last-claim date for the daily gift is saved and read in the device's current date format. If the player changes the phone's locale, for example to Thai, the saved date can be read wrongly or not at all, which breaks the day count or the screen. Dates should read the same under any locale, and dates saved earlier should still load.

The shuffled theme order should stay stable while the Noel event is off, and choosing a theme should be remembered.

`DailyGift.GetActiveDay` reads the saved date with `DateTime.Parse` in the current culture. Every place that saves a date uses a plain `ToString()`: the claim, the two resets to yesterday, and the default in `Configuration`. A date written under en-US and read under th-TH, with its Buddhist calendar, probably comes back years off or throws. I'll write every date with `CultureInfo.InvariantCulture` and read it first with the invariant culture. If that fails, I'll fall back to the culture-dependent parse so dates already saved in the device format still load. I prefer this to a round-trip or ticks format because the stored value stays readable and the fallback is simple.

The test should save an invariant date three days back, switch to th-TH and expect day index 0, the missed-day reset. It should then switch to en-US and expect 0 again, so it also reads back the date the reset just wrote. The test must restore the original culture in a finally block.

`CoreData.GetThemeArray` rebuilds when the length differs from `totalThemes - 1`. That only fits when the Noel event is on. With the event off, the cached array probably never matches, so it is rebuilt on every call. The check should subtract one only when `Enable_NoelEvent` is set. A test with the event off should expect `totalThemes` entries, the same array instance on a second call, and the "ThemeArray" pref matching the comma-joined order. It should also check that `SetSelectedTheme 3` stores 3 in "selected_theme".